The serialization code that writes worksheet formulas still refers to the old Xl-prefixed reference style members (XlA1, XlR1C1). It should use the plain `ReferenceStyle.A1` and `ReferenceStyle.R1C1` names, matching the other enum renames across the library, so the project keeps building. Saved formulas must still be written in R1C1 and the caller's previous style must be restored afterward.

In the write path this code remembers whether old syntax was on and what the calculation engine's `ReferenceStyle` was. Its default is the A1 member. It then forces the engine into R1C1 so formula text is written in R1C1 with full syntax and the invariant culture. The comment says a finally block puts the old state back. The same forcing happens a second time further down, where `xOldReferenceStyle` is captured from `OwnerWorkbookSet.CalculationEngine` before the switch. The only problem is the member names. The enum now probably exposes `A1` and `R1C1` instead of `XlA1` and `XlR1C1`, in the same way that other enums are being renamed (for example `Percentage` to `Percent`, and `ScaleMode.Normal` to `ZoomDpiSupport`).

I could add obsolete aliases to the enum so old call sites keep compiling. That would leave two spellings in circulation, and the other renames are being applied directly at their call sites, so I am updating the three references in place. Behaviour must not change. The default stays A1, both forced switches go to R1C1, and the restore logic is untouched. I still need to check that the renamed members keep the same meaning, and that nothing persists the enum by name, which would break older files. A useful test saves a sheet with formulas while the engine is in A1. It should check that the output is R1C1 text and that the engine's style is A1 again once the save finishes.